When the page is resized while the dock keeps a fixed size, LayoutRoot's clip stays at the old bounds. Magnified buttons can then be cut off at the wrong edge, or allowed to spill past it. The clip should always match LayoutRoot's current size.

Today OnSizeChanged rebuilds a RectangleGeometry from LayoutRoot.ActualWidth and ActualHeight and assigns it as LayoutRoot.Clip. It is only wired to Dock.SizeChanged. That works as long as a resize of the root also resizes the dock. When the dock has an explicit Width and Height, which its buttons give it, a page resize changes LayoutRoot but not the dock. Dock.SizeChanged does not fire and the clip goes stale. The handler already reads the root's size, so I'll also subscribe it to LayoutRoot.SizeChanged. I'll do that in both places that subscribe Dock.SizeChanged, and update the comment to say the clip tracks both. Dropping the Dock subscription might be possible, but keeping it is harmless.

The existing test ResizeClipsTheRootGridToItsSize only resizes once, probably while the dock still follows the root. I'll pin Dock to a fixed size, resize to 600×400, then to 1000×700, and assert the clip equals the root's full bounds after each resize.